When the spectrogram window is widened past 1024 pixels, the columns beyond that point are not drawn. The whole picture should render however wide the form grows, up to the widest it is allowed to be, so wide screens show the full display.

The form creates its off-screen drawing buffer with DblCreate(1024, 768), a fixed width. The picture box, though, can grow as wide as the form's MaximumSize allows. Once the "wide" column count goes past 1024, the drawing position xx moves into columns that fall outside the buffer, so nothing shows there. Resizing the buffer every time the form resizes would mean destroying and re-attaching it to pictureBoxSpect on each change. It is simpler to allocate it once at the widest the form may get: Math.Max(1024, MaximumSize.Width). That keeps 1024 as the floor when MaximumSize is unset or smaller, and the height stays at 768.

For the test I widen the existing tone case by setting form.Width to MaximumSize.Width and checking that "wide" lands in the 1040 to 4096 range. Then I set xx to 1024, pump the form briefly, and check that the pixel at x − 1, in the row of the bin nearest 1000 Hz, has the colour MakeColor gives for that bin's spectrum value.